The rabbit protocol window builds itself at runtime. When nothing has set it, its static Window accessor makes a new one, and Awake creates its own per-department slots when the list is empty. Runtime code should use only the window and slots that the scene holds, and stop building UI on demand.

Today the `Window` getter in `RabbitProtocolWindow` calls `WindowBuilder.FindOrCreate` when `_window` is null. `Awake` also fills `slots` when it is empty. It walks every `SefiraEnum` value up to `KETHER`, skips `TIPERERTH2`, and makes a `RabbitProtocolSefiraSlot` under `ActiveControl` through `WindowBuilder.Part`. So a missing scene object is hidden instead of showing up, and the same fallback pattern sits in `ResultScreen`, `CreatureInfoCodex` and the inventory windows. I am reducing the getter to return `_window`, which `Awake` sets. I am also dropping the slot building. The slots must then be serialized in the scene, and I should check that they are.

Callers that relied on lazy creation may now get null before the window wakes. Those call sites probably need a look. Tests move to `SceneWindow<T>()` and `Player.Scenes.Part` rather than `WindowBuilder`. A test should load the scene and check that `Window` is that instance. It should also check that the slots are those the scene holds, not made by `Awake`.